The start-up code no longer builds because the project now references the Microsoft.Practices.Prism libraries and CommonServiceLocator instead of the Prism.* packages. Separately, when the Logistic2007 connection string is null rather than empty, start-up skips the registry lookup, so the program starts without a database connection.

The usings at the top of this file still point at Prism.Events, Prism.Modularity and Microsoft.Practices.ServiceLocation. The rest of the solution is moving to Microsoft.Practices.Prism.Events, Microsoft.Practices.Prism.Modularity and CommonServiceLocator, so this file has to follow or it won't compile. I only swap namespaces here. The types used below, such as the event aggregator, module types and ServiceLocator, keep their names, but I still need to check that each resolves in the new assemblies. The bootstrapper and the module tracker are changing alongside this, and they need the same check.

In the same start-up path, the registry fallback under SOFTWARE\Digital solutions\Velvator CM runs only when ApplicationContext.Current.Logistic2007ConnString == "". If nothing ever assigned the property, it is probably null, the comparison is false, and the registry is never read. I am switching to string.IsNullOrEmpty so that null and empty both take the fallback. A whitespace-only value still doesn't trigger it, which I leave as it is. A test should start with the property null, and again with it empty, and check that the registry key is consulted in both cases.